The weapon factory's spread setup uses opaque local names such as `val` and `num`, so the alternating-sign spread logic is hard to follow at a glance. Rename these locals to say what they hold, and leave the generated rotations exactly as they are now.

The constructor loop fills 32 entries of `random_transforms`. On each pass it flips a boolean and draws a value from `Engine.Randomizer.NextDouble() * 9`. The boolean decides whether that value is applied as positive or negative. The result goes through `MathHelper.ToRadians` into `Matrix.CreateRotationY`. The comment already explains the intent, but the names `val` and `num` don't. I'll call the flag `positive` and the signed angle `degrees`, because the value is in degrees until it is converted.

This is purely a rename. The flip still happens before the first use, so entry 0 is still positive. The sign still alternates. The range is still 0 to 9 degrees with an alternating sign. The number and order of calls to the randomizer don't change, so a seeded sequence gives the same matrices as before. I could restructure the loop, for example by deriving the sign from `a % 2`, but that changes the form of the code and isn't needed for clarity.

Nothing outside this method uses these locals. A test with a fixed seed should pin down that all 32 matrices are identical before and after the change.